The credit-side business-unit text box on the account detail form was given a clearer name, but the form's shared GotFocus handler still lists it by its old name, txtKasiJigyo. The form should build again, and that box should keep getting the same focus handling (help text and the like) as its neighbours.

The shared focus handler in AccountDetailForm wires dozens of controls through one long Handles clause. One entry is still txtKasiJigyo.GotFocus, but the control is now CreditBusinessText. In VB a Handles clause naming a missing WithEvents field is a compile error. If that entry is simply dropped, the credit business field silently loses its focus behaviour. So I rename the entry in place. That keeps every other subscription as it is, including the debit twin txtKariJigyo, which keeps its old name.

The same sweep is running through other forms. DepositEntryForm's handler, for instance, moves from pnlNyuDenSyuFl.Enter to DepositTypePanel.Enter. I should check that the designer file declares CreditBusinessText WithEvents. I also need to search for any leftover txtKasiJigyo references, such as string names passed to help lookups. A quick check is to focus the credit business box and confirm the handler fires just as it does for txtKariJigyo.